The figure-placement code still uses old Unity idioms: explicit GameObject casts around Instantiate and a double literal cast to float. These add noise and hide intent. I want them replaced with the typed, generic forms without changing how straights are laid between figures.

In FigureItem, the loop that fills the straightLine stack compares the gap to the next figure against a float-cast 2.5. It then pushes the result of Instantiate wrapped in a GameObject cast. prefabStraight is probably a GameObject field, so the generic Instantiate overload already returns GameObject and the cast is redundant. Writing the literal as 2.5f is the same value with less ceremony. Stepping 2 units, the 50-item cap and parenting to figures[numInArray - 1] all stay the same. If prefabStraight is declared as some other type, the cast matters, so I'll confirm its declaration.

The same cleanup belongs with the other call sites: EditorGrid's "as GameObject" and SetFigureOnLocation's casts, plus its FindObjectOfType(typeof(...)) call, which becomes the generic form. A test should check that a 7-unit gap still yields straights at 2, 4 and 6.